The per-minute figures for Batch Requests/sec, SQL Compilations/sec and SQL Re-Compilations/sec come from two counter snapshots taken about five seconds apart, but the difference is always scaled by a fixed factor. The real gap between snapshots is longer because of query time and sleep jitter, so the reported rates run high. They should reflect the interval that actually elapsed.

Right now I read the cumulative counters from the target once, call Thread.Sleep(5000), read them again, and multiply the delta by 12. That treats the window as exactly five seconds. It is really the sleep plus however long the second Target(sql) round trip takes, and Sleep itself can overrun, so the delta covers more time than the factor assumes and the per-minute values come out inflated. A slow or busy server makes this worse, and that is exactly when the numbers matter.

I'll take a timestamp right after the first snapshot is read and compute the elapsed seconds after the second read, using 60 divided by that as the scale factor. I keep the fixed sleep and do not try to tune it. Measuring is simpler and stays correct even under jitter. The elapsed time can't be zero here, because the five-second sleep sits between the two timestamps, so the division is fine. DateTime.Now is affected by clock changes. A Stopwatch would be more robust, but DateTime is adequate for a five-second window. The buffer cache hit ratio and page life expectancy values are point-in-time, so they stay unscaled. A test should feed known counter deltas with a controlled elapsed interval and check that the rate equals delta × 60 / elapsed seconds.